The movement code in RandomLeftRight is harder to read than it should be. There is a throwaway temporary for the control delta, a constant `EaseControlFromIntro = 1` multiplier, double negations and misindented lines. I want it simplified so future edits are easier, without changing how the plane moves.

Right now the update computes `x = -(acceleration * (60 * Time.deltaTime))` and adds it to XControlPosition. That is just a subtraction written in a roundabout way. Further down, a local `EaseControlFromIntro` is set to 1 and only ever used as a multiplier. The position update also adds `-(XControlPosition - MovementLimit * 0.5f)` to `transform.position.x`, which is the same as subtracting that term. On top of that, the comment and statement are indented one level too deep. None of this does anything, and it hides what is really happening: the plane closes Speed times the gap to the centred target each frame.

I'll write `XControlPosition -= acceleration * (60 * Time.deltaTime)` directly. I'll remove the multiplier-of-one and write the gap as `transform.position.x - (XControlPosition - MovementLimit * 0.5f)`, then fix the indentation. The arithmetic is identical, so the clamping against MovementLimit, the rotation Slerp and the y and z components stay as they are. Floating-point results cannot differ even in the last bit, because negation and multiplying by one are exact and the operation order is unchanged. A test would fix a position, acceleration and deltaTime and check that the resulting XControlPosition and transform.position.x match the old formula.